After an exception while the media player is being created, the player stays flagged as still creating and never becomes ready, even when a media element exists. Opening a new URL does not reliably signal that the media opened. Frames handed to listeners may also be reused or disposed afterwards. Playback should recover after an error, report opened media, and leave delivered frames to their listener.

In the creation path's catch block, the code only handles the disposed case, which waits briefly. When the player is not disposed, nothing resets `_isCreaing`, and `_isPlayerReady` keeps its stale value, so later work probably waits forever or thinks there is no player. I'll handle the non-disposed case first: clear `_isCreaing`, then under `lock(this)`, where the flag is probably read elsewhere, set `_isPlayerReady` to whether `m_MediaElement` exists. That recovers without forcing a new element.

When a URL is set, `MediaOpened` should be wired the same way as `MediaEnded`. I'll unsubscribe before subscribing so repeated URL changes don't stack duplicate handlers. In the frame path, before `eventX` receives the bitmap, I'll null `m_LastestVideoFrame` so this class won't reuse or dispose a frame the listener now owns. Tests should check readiness after a failed create, a single `MediaOpened` call after several URL changes, and that a delivered bitmap is not disposed by the player.